Several tests reach into internals instead of going through the screens a user actually touches. The default-font test writes the settings object directly, and the Dropbox test sets and clears the token through the manager. Neither proves that the settings page stores these values or that its OK and Logout buttons work. The paper-size test also depends on a public panel property of the menu bar that exists only for tests. I want these tests to drive the real UI, so that a broken settings page fails the suite.

The current default-font test sets EnableDefaultFont, DefaultFontName and DefaultFontSize on Cyrerio.Application.Properties.Settings.Default. It then opens a CyrerioForm and checks that the text layer font is 21 points, and a finally block turns the flag off again. That shows the form reads the settings. It does not show that anything in the app writes them. The Dropbox test has the same gap: it assigns DropboxManager.DropboxAccessToken and calls DropboxManager.Logout() directly. The settings page in MenuView is left untested, and that page is where users choose the font, paste a token and log out.

I will rewrite the font test to open MenuView on a memo and switch CurrentMenu to MenuType.AppSettings. A small recursive AllControls helper collects every nested control, so the test can find the check box, the text box and the buttons. It calls the private SaveDefaultFont by reflection, standing in for the font dialog's result, and then ticks the check box. After that I assert that a fresh ConfigManager reads EnableDefaultFont as "True" and DefaultFontSize as "21", and that a new CyrerioForm gets a 21-point text layer. In the same test, typing "token" and clicking the Option_OK button should store the token and create DropboxClient. Clicking "Logout" should clear both. Those logout assertions now live here, so the upload test keeps only the upload.

The Single() lookups assume the settings page has exactly one CheckBox and one TextBox, and exactly one button with each of those captions. I still need to confirm that against the page layout, or the test fails for the wrong reason. The finally block has to untick the check box so the default font does not leak into other tests. It also disposes the menu, because another test notes that Mono may wait forever to map a window shown again right after it was hidden.

The paper-size test currently calls form.MenuCtrl.PaperSizeCtrl. MenuCtrl is dropping its UtilityCtrl, ScreenShotCtrl and PaperSizeCtrl properties and now builds those panels inline. So the test instead finds the panel with form.MenuCtrl.Controls.OfType<PaperSizeCtrl>().Single(), which probably relies on the panels being added straight to MenuCtrl's Controls. Its assertions on the 96x72mm default paper and the view size stay unchanged.